The enemy scaling code is cluttered with casts that do nothing, such as (float)1, (double)value and (double)(level - 1). This makes the exp and level-scaling formulas hard to read and review. They should read cleanly, and the computed values must stay exactly the same.

In the enemy setup, exp gets a bonus for ranged enemies (Range > 0) equal to its current value. It then gets a term scaled by attribute count whose coefficient is 0. IncByLevel multiplies a value by (1 + inc) raised to (level - 1) and passes the result through Extensions.ZeroRound. Each of these spells out every conversion with a cast like (float)1, (float)enemyParams.Exp and (double)(level - 1). The implicit numeric promotions in C# already produce those types: int times float gives float, int times double gives double, and Math.Pow accepts an int argument. So I can use 1f and 0f and drop the rest, and the arithmetic stays identical.

I am only changing syntax, not the formulas. The zero-coefficient term looks odd, but it stays as it is. The outer (int) truncations must remain because they decide rounding. Other files get the same cleanup around ProtectedValue comparisons and JSON ids. A test should check that Exp and Health for a few levels and ranged or melee enemies match the values computed before.